After a floor is cleared, the event (season) boss is rescheduled if the character has already gone past its floor. The new floor should be a few floors ahead of where the character is. Instead it comes out as a small absolute floor number, so the boss is effectively gone for the rest of the run. The Fragrance parameter should still give its own range, and characters without it should use the normal range. Separately, the prophet boss never lands on the highest room number its configured range allows. Both should behave as configured.

When the character's CurrentFloor moves past SeasonBossFloor, the code sets SeasonBossFloor to a bare Random.Range over SeasonBossAppearFloorAddMinOnFragrance and SeasonBossAppearFloorAddMaxOnFragrance + 1. Those values are offsets to add, not floors, so the result is usually already behind the player. The next pass then finds it behind again, and the boss never catches up. The code also always uses the Fragrance offsets, even though the room roll right below it branches on GetParamValue("Fragrance") > 0.

I'll make the new floor CurrentFloor plus an offset. The offset comes from the OnFragrance min/max when Fragrance is above zero, and from SeasonBossAppearFloorAddMin/Max otherwise. Both maxima get + 1, because Unity's integer Random.Range excludes its upper bound. One alternative is to move the floor assignment into the existing Fragrance if/else. I'll keep it as a single conditional expression instead, so the room-number branching stays untouched.

The prophet boss room roll has the same exclusive-bound mistake: Random.Range(ProphetBossAppearRoomMin, ProphetBossAppearRoomMax) can never return the max. I'll add + 1 here. The same call also appears in the lithograph event handler in ControllerMain and in StoredCharaData initialisation, so I'll fix those too to keep every roll consistent. The prophet floor roll next to it, CurrentFloor + 1 to CurrentFloor + 4, already includes its intended bounds, so I'll leave it alone.

The test is the floor-boss clear test. It forces SeasonBossFloor to 1 so the boss is behind, plays through to 2F, and then asserts that SeasonBossFloor falls within 6..8, i.e. 4 to 6 floors beyond floor 2. That pins down the relative offset, but not the inclusive upper bound, since a run that never rolls 8 passes either way. The test character presumably has no Fragrance, so this checks the non-Fragrance range. That is worth confirming against the master values.